Print-mode validation misses one case. If a print mode lists the same halftone twice, the sorted comparison with the available halftones fails and a trace is written. Yet neither the missing-halftones check nor the unknown-halftones check raises an error, so the bad print mode is accepted. A repeated halftone should be reported as unknown. Separately, hashing a file should only need read access, and it should release the hash object when it is done.

After sorting both lists, the code compares `availableHalftoneNames` with `halftonesInPrintModeAreAvailable` using `SequenceEqual`. A repeated name makes that comparison fail. Both follow-up lists are then built with `Except`, which is a set difference and ignores how many times a name appears. If every available name is present and one is repeated, both lists come out empty and nothing throws. I keep `Except` for the missing names, because multiplicity does not matter there. For the unknown names I copy the print mode's list and remove each available name once with `List.Remove`, which removes only the first occurrence. Whatever is left is the extra entries, including the second copy of a duplicate. Missing names are still checked first, so a mode that has both problems still gets the missing-halftones error.

In the hashing method, the `SHA256` instance is never disposed, so I make it a using declaration. The `FileStream` is opened with only `FileMode.Open`, which asks for read-write access. That can fail on read-only files, or on files another process has open for reading, even though the method only reads. I pass `FileAccess.Read`.

Tests should cover these cases:
- A print mode with one duplicated halftone and no missing ones gets the unknown-halftones error.
- A mode that is missing a halftone and also has a duplicate still gets the missing error.
- A read-only file can be hashed.